"Atlas map" is built as the world map menu: camera, translations and GUI_worldmap. It should be the walkable world map, a real level with the hero and the HUD, where Escape opens the pause. The menu remains available, but its Escape leaves for "menu".

Today AtlasMapScene wakes a main camera and the Language_Manager, then calls AtlasMap(), which builds the "Worldmap" GUI menu. The header comment and the summary on AtlasMap() both say that this is what "Atlas map" holds. The walkable map is a level: it has Game on "Ent_Base", the hero and the HUD, and Atlas_spawner places the hero at an entrance. Its Escape goes to the pause, while the menu's Escape goes back to "menu". So the scene should be composed as a level, with spawners, the pause button and the box menu, and AtlasMap() should only build the menu.

In this file I keep AtlasMap() as it is and change only its description: it is the world map menu under a camera with Nav_Menu, and it is no longer what "Atlas map" holds. I also say why the two differ, which is their Escape behaviour. The J10 menu tests can no longer load "Atlas map". They have to build a camera with Nav_Menu and a Language_Manager themselves and then call AtlasMap(). The AtlasReturn test should check that no label appears on scene 9 but one does appear in a normal level.